The SaveCopy helper in FiscalService takes a boolean named `participates`, and nothing says what it participates in. At the call sites you can't tell that the flag decides whether a stored fiscal document joins the hash chain. Near the offline-begin/offline-end call, a comment says those documents are "kept out of reports", which misstates what the flag does. Please rename the parameter so the name says it controls hash-chain membership, and correct the comment. Behaviour must stay exactly as it is.

Today SaveCopy builds a FiscalDocumentInsert and passes its `participates` boolean straight through next to the signed bytes, the SHA-256 of the signed payload and draft.PreviousDocumentHash. So the flag is what marks a document as a link in the hash chain. The acknowledged path, the path where a lookup finds the document already registered, and the uncertain path all pass true by name. The pending path after allocating numbers passes true except for "offline-begin" and "offline-end". The comment at that site says those two are kept "out of reports", and that describes some other concern. A reader could take it to mean the flag filters reporting.

I'm renaming the parameter to `participatesInHash` and keeping the default of false. Adding an XML doc comment would also help, but only the name shows up at each call site, and every caller already uses a named argument. The callers therefore have to change along with the signature: the three calls that pass true and the offline-aware expression. I'll reword the comment to say "hash chain" and keep its note that allocated numbers are returned if saving fails. I'm also renaming `recoveredAt` to `unreachableSince` in the KNEDP recovery log. The value it holds is when the outage started, and the log template already labels it UnreachableSince.

Nothing changes semantically, and the values that reach SaveFiscalDocument stay the same. Any other caller that passes `participates:` by name will fail to compile, which surfaces it, so I'll build the solution to catch them. Callers that pass the value by position or rely on the default are unaffected. Existing tests should still pass. A worthwhile test would check that offline-begin and offline-end are saved with hash participation false, and that acknowledged and uncertain documents are saved with it true.